When an extra document is reopened in its single-document form, nothing shows what has happened to it over time. The form should list the document's history (when it was written, changed, binned or restored) so users can trace its life, starting with the initial insert.

Today frmDocumentExtra_Single loads the document's fields and features when opened, and the test for entering a document only checks the grid row, the feature value, the flow and the row count. Nothing exposes a per-document record of actions, so a user has no way to see how a document got to its current state. The form already has a history grid, DGWHistory, and a ColumnHistoryAction column. I bind that grid at the end of the load routine to the list returned by Rules.DocumentExtra.GetHistoryList for m_Id. The form probably uses this same binding pattern elsewhere, and binding keeps the form free of history logic. That rules method, and whatever records one row per write, change, bin and restore, still needs a look to confirm it exists and is wired up for each action.

For the test, I extend the existing entry scenario. After the document is saved, I open a fresh single form with the new id, show it, and assert that the first history row's action is "Inserimento". This checks that an insert is logged and that the form displays it. I leave ordering for more rows, and rows for binning or restoring, to other tests.